When a dialog is destroyed, DialogManager drops it from its registry but it stays in the opened list and can keep focus. This leaves stale modal focus that blocks other dialogs. Also, showing a dialog again while it already holds modal focus should be allowed.

The removal method only deletes the entry from m_vDialogs. Nothing else cleans up m_vOpenedDialogs or m_coFocusDialog. So a destroyed dialog stays in the opened list, and if it was modal and focused, ShowDialog keeps refusing to register other dialogs. That is because ShowDialog only enters the open/focus branch when m_coFocusDialog is null or not modal. The end-of-hiding handler, EvDialogEndHiding, probably already does the bookkeeping for leaving the opened list and handing focus back. I'll call it with the dialog name before removing the entry, so it can still look the dialog up. That reuses one path instead of copying the list and focus logic into the removal code. I should still check that EvDialogEndHiding is safe on a dialog that may already be hidden.

Separately, ShowDialog on the dialog that itself holds modal focus currently skips the branch, which makes no sense. I'll also let it through when m_coFocusDialog is the dialog being shown. The existing Contains check stops duplicate entries. Tests should cover three things. First, destroying a focused modal dialog lets another dialog open and take focus. Second, a destroyed dialog is gone from the opened list. Third, re-showing the focused modal dialog does not duplicate it.